When I launch the game on a new day, the notification says I got some coins for playing today, but my coin balance does not change. Also, after a new page unlocks, the book does not reliably turn to that page. Restoring the saved graphics setting when I enter the book also needs to actually take effect. The daily bonus should be credited, and the page turn and graphics restore should work without engine errors.

In AppManagerGame, the daily bonus branch builds the translated "YOU GOT " / " COINS FOR PLAYING TODAY" text and shows it through UserNotifications. Then it sets dailyBonusAmount to 0 without ever crediting it, so the money is lost. I'll call addMoney(dailyBonusAmount) before the reset. The order matters: after the reset the amount would be zero. When a page is unlocked, the code sends "SetPageNum" to SwipePageTurn with an int. The receiving method there probably takes a float, so SendMessage can't match it and the page is never set. I'll cast the value to float rather than add an int overload on FlipPages, which keeps this fix on the caller's side. setGraphics on OptionsPlayerPrefsGraphics is, or is becoming, a coroutine. Calling it directly, as the code does now, would only create an iterator that never runs. So I'll fetch the component once and start the coroutine on it. Any other callers of setGraphics need the same check.

A test should launch for the first time and expect 20 coins. It should then set lastDateStartedApp to an earlier day and relaunch. It should parse the bonus from the notification text, check it is a multiple of 5 between 5 and 45, and assert that Coins equals 20 plus the bonus. It should also walk through a page unlock and check that the book lands on the new page, with Engine.Errors empty after both flows.